The generated Android binding callback for IHttpResponseCallback.OnResult uses null-forgiving operators on responseBody and httpError, but Java can pass null for either. This hides real nullability from the compiler. Callbacks should forward the values with their true nullable types.

The JNI marshal method for OnResult converts the native arguments into a string? via JNIEnv.GetString and a Java.Lang.Exception? via GetObject. Then it calls __this.OnResult with both values suffixed by the null-forgiving operator. A comment admits that this only silences warnings and that either value can still be null. So the `!` marks misstate the contract. Implementers are told the values are non-null, yet they receive null whenever Java passes null, for example a failed request with no body or a successful one with no error.

I will pass responseBody and httpError straight through without the `!` marks. For that to compile cleanly, the OnResult parameters on the interface probably need to be declared nullable (string? and Java.Lang.Exception?). That still needs a look, since this file's interface declaration isn't part of what I'm touching. Implementers may then get new nullable warnings, and they should handle null. A test should call the callback from Java with null for each argument and check that OnResult receives null without throwing.